Copying an AlarmPulseCnfg with its copy constructor drops the ConfigName. The copy comes back with the default name, so any section name set earlier is lost. A copy should keep the source's ConfigName, like it already keeps the alarm settings.

Right now the copy constructor AlarmPulseCnfg(AlarmPulseCnfg) copies AlarmEnable, Duration, Polling and the fields after them. It never touches ConfigName, so the new object keeps whatever default that property starts with. The doc comment even says the copy loses any section name assigned earlier. Code that clones an entry and then saves or looks it up by section name probably ends up with the wrong or empty name.

The fix is small: assign ConfigName from the source at the top of the constructor, next to the other field copies, and update the summary so it says the name is kept. I'm not changing how ConfigName gets its default elsewhere. Callers that relied on the copy starting unnamed still need a look. A null ConfigName on the source should just carry over as null. A test should copy an entry that has a set ConfigName and check that the copy's value matches. It should also check that the other copied fields are unchanged.